The C# wrapping segment formatters, including the one for assignments, depend on a C#-specific formatter and its node indentation. Wrapping should be shareable across languages, and assignment wrapping must still indent wrapped lines exactly as it does today.

When a node is an assignment and `wrappingAssignmentProvider.IsTopAssignment` holds, this formatter calls `wrappingFormatterAssignment.Wrap` and passes `this.formatter.IndentNode` as the indentation callback. The `formatter` reference is probably becoming a more general, language-neutral formatter type that no longer exposes `IndentNode`, so this call stops compiling. I could move `IndentNode` up into the shared type. But indentation is language-specific, and the C# base formatter already calls `IndentNode` on its own C# formatter in the new virtual `Indent`. So I keep it on `CSCodeFormatter` and cast at the call site, as the sibling segment formatters do.

The cast assumes these segment formatters are only ever built with a `CSCodeFormatter`. I still need to check that against every place they are constructed, because a non-C# formatter would throw at runtime. A test should wrap a long top-level assignment and check that the wrapped parts are indented as before.